The language setup that loads Languages.xml and LanguagesToShow.xml no longer builds against the shared path and feature helpers. It refers to path properties and a standalone-build flag under names that the helpers do not provide in that form. The same stale names turn up in the extras loader, the language resource paths and the main window.

The language list, the native-language choice and the I18N settings writes should keep working exactly as they do now, but against the helpers' current names. The standalone Stava build must still fix the native language to Swedish.

Today the startup code builds its XML paths from PathUtils.ProgramFolderPath and PathUtils.SettingsRoamingFolderPath, and it checks FeaturesUtils.IsStandaloneStava. Languages.xml always comes from the program folder. A per-user LanguagesToShow.xml comes from the settings folder, but only when UseCustomLanguages is "1"; otherwise, or after a load failure, the program-folder copy is used. In the standalone build the native language is hard-wired to "sv", and Language and Language1 are never written to the ini, while Language2 still is.

The path helper class lives inside a namespace that is also called PathUtils. It exposes ProgramFolder, which is being made public, and SettingsPath. The class is moving into the Talsatec namespace. A bare PathUtils inside RalveVex.Resources could then resolve to the namespace rather than the class, so I'll fully qualify it as Talsatec.PathUtils instead of adding a using that might stay ambiguous. I'll map ProgramFolderPath to ProgramFolder and SettingsRoamingFolderPath to SettingsPath. SettingsPath is probably the same roaming folder, but that mapping still needs a look, because a wrong folder would quietly skip the user's custom list and fall back to the program copy.

The standalone flag becomes FeaturesUtils.IsStava, probably just a rename. The same renames are needed in the language resource paths, the extras loader and the main window. The condition logic and the ini keys must not change.

A test should pin down several things. With UseCustomLanguages "1" and a LanguagesToShow.xml in the settings folder, that file is used. With the setting absent or unreadable, the program-folder file is used. With the standalone flag on, the native language is "sv" and only Language2 is written. The solution must also compile with no PathUtils ambiguity.